The setting that saves the large-video size limit no longer builds. Its bare reference to RegisterInfo stops resolving while the project cleans up its ToolsHelper imports. The limit must still be saved in bytes, under the program-name section, in the separate large-video settings file.

The save routine rounds _setMaxSizeOfLargeVideo and multiplies it by 2^20 to get bytes. It then calls Win32API.WritePrivateProfileString with RegisterInfo.SoftwareInfo.ProgramAppName as the section, "LargeVideoSize" as the key, and _largeVideoSizePath as the file. The short name RegisterInfo only resolves through the file's using directives. Across the project, sub-namespace imports such as ToolsHelper.SysInfo, ToolsHelper.MobileDevice and ToolsHelper.Vlog are being dropped, and SysLog calls are being written as ToolsHelper.SysLog. The same cleanup probably leaves RegisterInfo unresolved or ambiguous here.

I will write out the full ToolsHelper.RegisterInfo path at the call site rather than add a using back. Bringing a whole sub-namespace back in scope would undo the cleanup and risks clashing with other short names. The section, key, value and path stay the same, so the stored setting keeps its format. I should still check the rest of this file for other short ToolsHelper names that rely on dropped imports. A test should save a known size and read the INI key back. The value should equal the rounded megabytes times 1048576 and sit under the ProgramAppName section.